Loading an image through the image utility can crash in two ways. If the target UI image is destroyed before its texture arrives, the callback touches the dead image and throws instead of reporting failure. And when no suitable image path exists, the request flow does not reliably fall back to the "no texture" path. Both cases should fail gracefully through the callback.

In the image setter callback, the code looks up the temporary object by ID and immediately calls ChangeImageColors or sets temp.image.color to white. Only afterwards does it compute imageIsDestroyed from temp.image == null. So a destroyed image is dereferenced before the check that is meant to protect it. I'll compute imageIsDestroyed first and only touch the colour when the image still exists. Removing the entry from temporaries and calling callback(false, 0) then works as before for both null bytes and destroyed images.

On the request side, the code decides whether to return NoTexture by checking whether AddRequest returns ImageSize.NULL. I'd rather ask GetBestImagePath up front. If it returns null, I return NoTexture before queuing anything or registering a temporary. Only then do I call AddRequest, without depending on its return value. AddRequest's signature and its other callers probably still need a look, since it may no longer need to return a size. A test should destroy the image before the bytes arrive and expect callback(false, 0) with no exception. It should also confirm that a missing path goes straight to NoTexture and leaves no entry in temporaries.